When no queries are registered for polling, the poll timer still pushes an empty poll message onto the query queue on every tick while the client is connected. Those empty messages do nothing useful. They can take up the query queue and get sent or handled for no reason. A poll should only be queued when it holds at least one query.

In the timer handler, while myCommUtil exists and IsClientConnected is true, the code enqueues a new CommMessage wrapping `poll` into QRY_QUEUE whenever QueueSize(QRY_QUEUE) is zero. It never checks whether `poll` holds anything. With an empty poll list, every tick adds a message that carries no queries. That message also makes the queue non-empty, so it briefly blocks the slot a real query could use. The simplest fix is to add `poll.Count > 0` to the same condition. The timer should still be re-armed while connected, and that re-arm logic comes after this check and stays untouched. This way polling starts on the next tick once a query is added. I am not stopping or disabling the timer when the list is empty, because that would mean restarting it from wherever queries get added.

`poll` is probably shared with the code that adds or removes queries. Whether its Count is read safely from the timer thread still needs a look. A test should show that a connected client with an empty poll list enqueues nothing across ticks. It should also show that once a query is added, exactly one poll message is queued when the query queue is empty.